The house views are opened from the house menu group by passing bare numbers 0 to 6 as the filter. The filter enum that is meant to name them has confusing names: NORMAL, NORMAL_SALE_H, NORMAL_SALE_C and so on don't say which is "for sale", "for rent", "sold" or "rented". The deal mode is misspelled DLETE_DEAL, and the deal dialog checks plain 1 and 2. Reading or changing any of this means counting positions by hand. The names should say what each filter and deal mode means, and every caller should use them. Behaviour must not change.

Each handler that opens the house list creates a frmHouseAdmin, sets it non-top-level with Dock Fill, calls SetFilterFlag with a literal from 0 to 6, shows it and adds it to PanelMain. One handler sits on each of the seven items in the house group. The group header's handler also passes 0. A comment above them maps the numbers to all, for sale, for rent, sold, rented, inactive and kept. The only thing tying a menu item to its filter is that comment and the literal's position.

The enum HouseFilterTypes already exists for this, but its first five members are NORMAL, NORMAL_SALE_H, NORMAL_SALE_C, NORMAL_RENT and NORMAL_RENT_H. Only the Chinese comments beside them say what they mean. The callers here never used it, probably because the names gave no help. I'm renaming those five to ALL, FOR_SALE, FOR_RENT, SOLD and RENTED. LOST and KEEP already read clearly, so they stay. The handlers will pass the enum value cast to int instead of a literal.

I could change SetFilterFlag to take the enum type directly. That would touch frmHouseAdmin's signature and its stored nFilterFlag, which is compared as an int in its switch statements. The narrower step is to keep the int parameter and cast at the call site. That matches how the rest of the code already writes (int)CS.HouseFilterTypes.X in case labels. The explanatory comments in the menu handlers can stay; they still describe the order, and the enum names now back them up.

The member order is what keeps behaviour identical. The enum has no explicit values, so ALL through KEEP are 0 through 6, the same literals the handlers pass today. Renaming members does not move them. I have to make sure nobody reorders the members while renaming. Both the header handler and the "all" item will pass ALL, as both passed 0 before.

The rename reaches other places. frmHouseAdmin switches on nFilterFlag in at least two spots: one that preselects the TBHouseState combo box and one that builds the SQL. Every case label there has to move to the new names. In the same enum file, HouseMakeAdminTypes has DLETE_DEAL; I'm correcting it to DELETE_DEAL and updating both callers that pass it to the deal dialog. One of those callers has a comment that repeats the misspelling, which I'll fix too. The deal dialog compares Flag and nFlag against 1 and 2. NEW_DEAL, ALTER_DEAL and DELETE_DEAL are implicitly 0, 1 and 2, so those checks can use ALTER_DEAL and DELETE_DEAL directly. Any other reference to the old names will fail to compile, which helps me find them. A full project search is still worth doing for strings or comments that mention the old names.

A test should pin down the underlying values: ALL is 0, FOR_SALE 1, FOR_RENT 2, SOLD 3, RENTED 4, LOST 5 and KEEP 6. It should also pin ALTER_DEAL as 1 and DELETE_DEAL as 2. On top of that, opening each menu item should leave frmHouseAdmin with the same flag and combo-box selection as before. Choosing alter or delete on a contract should still load the history list and take the matching branch in the dialog.